In the Expediente class, the parameter types of GetDescripcionTipoEncomenda refer to a bare `Constantes`, which no longer reliably resolves to the server-components constants. The method's signature should bind unambiguously to `ComponentesDeServidor.Constantes`, so the project builds consistently and callers see no change in behaviour.

GetDescripcionTipoEncomenda takes two parameters typed with the bare name `Constantes`: `Constantes.tiposGrupostematicos` and `Constantes.tiposAutorizacionMunicipal`. Compilation of this method therefore depends on how `Constantes` resolves from this partial class. It probably binds ambiguously or to the wrong type once the classes sit alongside the `ComponentesDeServidor` namespace and its imports. I could add an import alias or rename a conflicting type. Writing the full name `ComponentesDeServidor.Constantes` is the narrowest fix, and it matches the same qualification I am applying in Documento and in the other Expediente partial, such as EmitirLibroOrdenes.

This changes only the types. The enum values callers pass stay the same. Any caller that passes an enum from some other `Constantes` would stop compiling, so the call sites still need a look. The method body might also use bare `Constantes` and should be checked too. A test should pin down the documented behaviour. It should return "" when iIdTipoGrupoObra is 0 or less, even when an authorization type is given. It should join the two names with "&gt;" when both are set.